The command base class is changing so that every command receives the active document along with the application, and the commands in the Help panel have to follow. While we're in this file, it needs a cleanup. The four link commands each repeat the same open-the-page-and-succeed code. The license and About commands each build their own message boxes and pick their own results. The About box should also show the license state in lower case, so it reads naturally after "License:". Behaviour the user sees should otherwise stay the same.

Today each Help command overrides Run(UIApplication) from DMCommand. Help, Remote Support, Email Support and Send Project each call DMUtil.Browse with their own address and return Result.Succeeded. They are four copies of the same two statements. Update License and Check In License each have several exits, and each exit but the cancelled key dialog picks a message style and a result: a plain MessageBox with Cancelled, a MessageBoxWarning with Cancelled or Failed, or a MessageBox with Succeeded. About builds one long string and shows it with MessageBox. None of this is wrong on its own. But DMCommand.Execute now calls Run(uiApp, uiApp.ActiveUIDocument?.Document), so none of these overrides compile until their signatures change.

Since every override in the file has to change anyway, I'll also fold the repetition. The base class gains a protected static Done(string) helper for the show-a-message-and-return pattern, so each message exit in the license commands becomes a single return statement. I still need to check exactly what Done returns and how it styles the message. If it always returns one result and one style, the distinction between Cancelled, Failed and a warning box is lost at those exits. I'm fairly sure nothing outside the command reads those results beyond Revit itself, but I want to confirm that before treating the change as harmless.

For the links, I considered one small static helper outside the hierarchy. The code points to something simpler. The Help command is already the one that opens a page, so I'll give it a protected static Browse(string) that calls DMUtil.Browse and returns Succeeded. The other three link commands then derive from cmd_Z_01_Help_Help rather than DMCommand and override Run with a one-line call. The catch is the name constant: each class declares public const string name, and a derived class hides the base one. Each therefore needs `new` to avoid the warning. I also need to make sure that whatever reads `name`, probably the ribbon setup, reads it from the concrete type, not through the base, so each button keeps its own caption. The `doc` parameter goes unused in all of these commands, and that's fine. Run can be handed a null document when no project is open, and none of these commands touch it, so they keep working from an empty Revit window.

The license commands keep their order of steps. Update License stores the trimmed key in the registry only after License.Ask returns true. A blank key and a cancelled dialog still exit early, and the failure message still carries sWhy. Check In License still clears sFloatingLicense only after the server agrees. I'll inline the server address into Ask instead of keeping a separate constant, since Ask is its only user. I'll change State to lower-case "not activated" and "activated" so it reads right inside the About text. The WebException message becomes an interpolated string with the same wording.

The file also moves to a file-scoped namespace, to match the rest of the project in this change. It needs a using for Autodesk.Revit.DB now that Document appears in the signatures. The comments on the license classes become short line comments in place of the XML summary.

For testing, I want to pin down a few things. Each link command opens its own address. The email body still contains the version name and build. About shows "License: not activated" when no key is stored. Update License writes nothing to the registry when Ask fails or the key is blank. Check In License reports that nothing is checked out when the registry value is empty. Every button should still show its own label, which confirms that `new const name` is picked up per class.